The helipad tests are noticeably longer and noisier than the other station tests that have already moved to the shared test-kit style. They build sprites they never inspect, and they reach into animators and audio sources by hand. They also tap through raw positions and spread one checkpoint over several asserts. Please bring this file in line with the gym, ping-pong and door tests. The helicopter, control-panel lever, helipad lights and windsock scenarios should still be covered, but read as compact, consistent checks. A reviewer should see what each step proves without wading through setup boilerplate.

Right now the helicopter scenario builds separate sprites for the closed door, the open door and the tail rotor. It also hands the chopper a fresh rotorsTop list. None of those three renderers is asserted on individually, so one shared "Door" renderer can fill all three fields. I still need to check that ColorChopper gives rotorsTop a list of its own, because the loop adding Blade0 to Blade3 depends on it. If it doesn't, the list stays in the fixture.

The assertions read state through several paths. Some go through back.Anim and top.Anim with Kit.Heard, some through top.Anim.CurrentState and fly.Anim.CurrentState, and the spray paint goes through Kit.Audio(...).PlayedClips. The door, gym and ping-pong tests already use Kit.State, Kit.Heard on the component and a play counter. The door tests had a private Plays helper that is going away in favour of a shared Kit.Plays, so I'll use that here too. I'm grouping the things that describe one moment into a single Assert.True: rotors heard plus the top rotor in RotorTopOn; airborne plus TakeOff plus the fly button no longer red; and after setToDefault, grounded plus doors collider on plus red again. Counting exactly one "Spray paint" play is a bit stricter than Contains, and I want that.

Some of this changes what is checked, so I need to be careful. I'm dropping the intermediate "DoorsOn" check. The fly button staying grounded while the doors are open still shows the toggle took effect. The TakeOff state will be read from the chopper rather than fly.Anim. That is where the take-off clip runs, and the comment about animation events calling setToPick and setToDefault on the chopper supports it. The colour-2 check will compare rotorsTop[3].sprite with choppers[2].body instead of topRotors[3]. That only holds if the ChopperParts fixture gives the rotors the body sprite. I'll confirm the setup loop does this before relying on it, and change either the fixture or the assertion if it doesn't.

For the lever, the test wires lever.Anim to a new Animator itself. I want it to just add the Animator and let Kit.State find it. The later check on lever.Anim.Played.Count still needs Anim set, so ControlPanelToggle probably assigns it on its own at startup. I need to verify that, or the count check will throw. The position taps become Kit.Tap on the up and down buttons, which matches the rest of the file.

For the pad lights, I'll pass the disabled state straight into Kit.Sprite through the trailing flag that the gym tests already use. That way the lights start hidden without a second statement. The windsock and the later pad steps stay as they are.

What the test must still pin down is the behaviour itself. The up tap before any down leaves the lever with no state. A second down tap doesn't replay the animation, so there is exactly one play. An up tap after that lands on LeverUp. The chopper only takes off with the doors shut, disables the rotor and fly colliders while airborne, and cycles body colours through all three sets back to the first. Each colour change plays the spray sound once. The run ends with EngineHost.Exceptions empty. None of these checks should get weaker in the process of tidying the file.